The recorder's choices of codec, frame rate and microphone, and whether the mouse cursor is captured, should be saved to the settings file and still be there after a restart. Restoring the NVIDIA defaults should reset the recording options and turn cursor capture off.

The test file already covers SettingsBook parsing for ShotSettings. I am adding a test for RecorderSettings that builds it on a temporary folder. It calls SetRecording with a RecordingOptions holding codec "hevc", 30 fps and a mic device, then calls SetCaptureCursor(true). It then makes a fresh RecorderSettings on the same folder and checks that both values are read back. It also checks that a file named RecorderSettings.FileName now exists there. The test name says this file is axc.json, but the assertion only checks the constant, so the exact name stays in the settings class.

The reset path needs its own check. RestoreNvidiaDefaults has to save the cleared state, not just change it in memory. So the test reads the folder again with a third instance. It expects a default RecordingOptions() and CaptureCursor false. Because RecordingOptions is compared by value, it is probably a record, and that lets me compare it directly. Reading a fresh instance each time makes sure the values come from disk and not from state held in the object.